Several test classes each build the same hand-written app Configuration: placeholder B2C sign-in settings plus the stub's API and logging URLs. The copies have already drifted; some omit LoggingServiceUrl. I want one shared definition so the stub-backed tests all get the same settings and stay in step with the app's.

In StubApiTests the constructor builds a full Configuration inline. It sets Authentication with a dummy authority, tenant, random ClientId, redirect, scopes and a sign-in policy. It sets Infrastructure with AppAndRegistrationApi and LoggingServiceUrl both pointing at the stub's first URL. The data-services, business-services, projects and external request tests repeat this block almost word for word. Some of them set only the API base URL, and the external one has no Infrastructure at all.

I'll move the block into a single internal static helper in the test project that takes the base URL. It returns the Authentication and Infrastructure settings, with both URLs set to that base URL. Each test calls the helper instead of building its own copy. The SMTP settings stay where they are needed and get assigned after the call. The external test passes null, so it now gets an Infrastructure object whose URLs are null. I should check that RequestService tolerates that. The helper keeps the random ClientId per call, as before. Existing tests should keep passing unchanged.